The dashboard's yearly summaries for movements (by DataMovimento) and for payments received (by DataPagamento) break the figures down client by client. We only want the totals for each month and the overall total for the selected years. The per-client rows clutter the panel and are not needed.

Both queries group with GROUPING SETS over four sets: (NomeCliente, month), (month), (NomeCliente) and (). The result is then pivoted on the month. So the pivot returns one row per client with monthly columns, plus a client-less row for the month and overall totals. To get only totals, I keep just the (month) and () sets in both queries. I could instead filter the client rows out in C# after loading, or test GROUPING(NomeCliente) in SQL. Both would still make SQL Server build the client aggregates only to throw them away.

NomeCliente may still appear in the outer select or in the pivot's source columns. With it gone from every grouping set, a bare reference would fail, so I need to check how it is projected in both queries. I also need to check that the NULL-month total from () still lands in the expected column. A test should confirm that each query returns only total rows, that the monthly values add up to the grand total, and that a year with no data is handled.